The service now has to run on Linux hosts as well as Windows. The IdentityScope class, used to reach shared directories under domain credentials, calls Windows-only LogonUser and impersonation APIs. On other platforms this breaks in an obscure native way. Callers should instead get a clear, catchable "not supported" error.

IdentityScope's constructor logs the account on with LogonUser and then impersonates it, and Dispose reverts to the process identity. These are Windows native calls. On a Linux host the constructor goes straight into the P/Invoke and probably fails with a loader or entry-point exception that says nothing about the real cause. I am adding a guard at the very top of the constructor, checked with OperatingSystem.IsWindows. When it fails it throws PlatformNotSupportedException with a message saying that domain-account access to shared directories is supported only on Windows hosts. Because the throw happens before any token handle is allocated, there is nothing to clean up. Dispose never runs, since the object is never constructed.

I prefer throwing over silently skipping the impersonation. Skipping it would let file access run under the wrong identity, and the failure would be hard to understand. The header comment should state the behaviour, and it should say that the caller's existing catch reports the error. Callers that use a using block still need a look to confirm they catch the exception and surface its message. Related Windows-only path handling, such as hard-coded backslashes, is being fixed nearby. A test should pin down that on a non-Windows host the constructor throws PlatformNotSupportedException with that message.